Facebook login and cloud restore misbehave. When the login fails on the main menu, the connection-failed window never appears. After a successful download, the saved main-world progress is read from the wrong response, so it may not be restored. The moves-request callback can crash when it gets no result. All three should work reliably, so that players see errors and get their progress back.

The failure branch of the login compares Application.loadedLevelName with "MainMenu". The main menu scene is registered as "MainMenuScene", so that test never passes and the player is never told the connection failed. I'll compare against "MainMenuScene". In the restore path, once the download reports success, the code reads PROGRESS from response.ScriptData. The response that actually carries the data is probably the one named answer in that inner callback, while response is an outer, earlier reply. SaveManager.DownloadSaves only restores the other worlds (DATA) and leaves PROGRESS to the caller, so reading the wrong object means the main world's progress is silently not restored. Both the null-or-empty check and the deserialize call have to read from answer, or they disagree with each other.

SendMovesRequestCallback logs result.Text before checking result for null, which throws exactly in the case the check exists to handle. I'll move the log inside the null check rather than drop it. responseObject can still be null if the text isn't a JSON object; that needs a look but is outside this fix. Tests should pin three things: the failure window opens on MainMenuScene; LocalProgress comes from the download answer's PROGRESS and is left alone when that value is empty; and a null result doesn't throw.